The snippet lookup in the data-point code no longer accepts a `SnippetCategory` enum value as its category argument. It now takes a plain integer. As a result, the allergies, immunization, diagnoses, hospitalization and procedure text builders stop compiling wherever they pass `SnippetCategory.DataPoint` directly. These builders need to work against the changed lookup signature. They must keep fetching the same data-point snippet masks, turn newlines into spaces as before, and produce exactly the text they produce today. Generated patient documents should not change at all.

Each of these builders calls `Client.Snippets.GetSnippetTextByCategoryAndCategoryObjectId` in the same way. The first argument is the category, passed as `SnippetCategory.DataPoint`. The second is an object id, already cast to int from `DataPointSnippetObjectId` or `JaltaLioSnippetDataPoints`. Each builder then replaces "\n" with a space and bails out if the mask is empty. The lookup is changing to take the category as an int too, so the enum argument no longer binds. The fix is to cast the category the same way the object id is already cast: `(int)SnippetCategory.DataPoint`.

I could add an overload on the snippets client that still accepts `SnippetCategory` and forwards the int. That would leave these call sites untouched. But the object id is already passed as a cast int, so casting the category keeps both arguments consistent. It also avoids carrying two signatures for one lookup. The cast only works if `SnippetCategory` is an enum whose `DataPoint` member holds the same number the lookup now expects. I need to check its definition and the backing values in the lookup to confirm the numbers didn't shift. If they did, every mask would silently come back empty, and the builders would return "" rather than fail.

Hospitalization and procedure split the call over two lines. Only the first argument changes there; the object id on the continuation line stays the same. The `.Replace("\n", " ")` and the `IsNullOrEmpty` guard stay exactly as they are, so empty masks still yield empty output. In the related quote and invoice code, date formatting moves from `DataPointControls.GetDateFormat` to `this.GetDateFormat`. Other callers of the snippet lookup in files I'm not touching probably need the same cast. I'll search the solution for every use of `GetSnippetTextByCategoryAndCategoryObjectId` rather than trust the compiler on only this file.

A test should stub the snippet source with a mask containing a newline, keyed by the integer value of `SnippetCategory.DataPoint` and, for example, `DataPointSnippetObjectId.Allergies`. It should check that the builder finds that mask and that the output puts a space where the newline was. A second case should give an empty mask and expect "". Repeating the first case for `JaltaLioSnippetDataPoints.PatientImmunization` would confirm that both id enums still resolve through the integer path.